The property viewer's check for whether a point cloud's colouring changed breaks, or gives a wrong answer, when a point cloud has no intensity or SNR colour ramp positions (null or empty). Such point clouds should be compared against the default multi-hue ramp, so a missing ramp is treated as the default instead of failing.

In the change-detection method, when the colour mode is Intensity or Snr, the current ramp is compared with SequenceEqual against ScanPresenter.GetColorRamp applied to pointCloud.ColorSchema.IntensityColorRamp or SnrColorRamp. Those position lists can probably be null or empty for some point clouds. In that case GetColorRamp likely throws or returns a ramp that does not match what is actually rendered, which is probably the default. So the viewer either crashes or always reports a change.

I'll add a small private static helper that returns ColorRamps.MultiHue when the list is null or has a Count of zero, and otherwise defers to ScanPresenter.GetColorRamp. Both branches call it. I'm leaving ScanPresenter alone because other callers may rely on its current behaviour. It is still worth checking that MultiHue really is the fallback used when rendering. Tests should cover three cases: a null ramp and an empty ramp, each paired with MultiHue as the current ramp, should report no change; a populated ramp should still be compared as before.